Calling ClearHistory through the IUrlHistoryStg2 COM interop interface does not clear the browser history as intended. The call misbehaves or fails, so code that tries to wipe URL history cannot do it. The interface should reach the real ClearHistory method on the COM object, and AddUrlAndNotify should be available to callers too.

Today IUrlHistoryStg2 inherits from IUrlHistoryStg in C# and declares only ClearHistory. .NET COM interop does not merge inherited interface methods into the derived interface's vtable for IUnknown-based interfaces. So ClearHistory is mapped to the first slot after IUnknown, which on the native object is AddUrl, not ClearHistory. The fix is to redeclare the base interface's five methods here in their native vtable order: AddUrl, DeleteUrl, QueryUrl, BindToObject, EnumUrls. After them come AddUrlAndNotify and then ClearHistory, so each lands in its correct slot. AddUrlAndNotify has to be declared even if nobody uses it, because it sits before ClearHistory in the native layout.

The signatures must match IUrlHistoryStg's own declarations in marshalling, meaning LPWStr strings, the IntPtr for STATURL and IUnknown for the returned objects. I'll check that the base interface's declarations match. The redeclared members shadow the inherited ones, and callers that use IUrlHistoryStg2 directly will bind to these. A test should cast the history object to IUrlHistoryStg2, add a URL, call ClearHistory, and confirm that enumeration returns no entries.